In PS_Blob's impulse code, the local vectors `n3D` and `n2D` have misleading names: both are ordinary 3D directions, one pointing away from the finger and one toward a fixed point. Rename them after what they mean so the push logic reads clearly, without changing behaviour.

When the impulse timer has run out and a finger is closer than 1.0, PS_Blob builds two normalized vectors. The first points from the closest finger to the blob. The second points from the blob toward the fixed point (400, 0.14, 0). It adds half of the second to the first, normalizes the sum, and applies it as an impulse of strength `kForce`. The names `n3D` and `n2D` suggest a split between 3D and 2D, but both are full `Vector3` directions. The comment about the half-weight bias is the only clue to what the second one is for.

I'm renaming them to `fingerDirection` and `targetDirection`. This is the same cleanup as the other scripts, where `st` and `kForce` become `force` and `wrongAnswer2` becomes `wrongAnswer`. The arithmetic stays identical: the same operands, the same halving, the same normalization, and the same random interval for `nextImpulseTime`. No test should see any difference. A test, if one is written, only needs to pin down that the impulse direction for a given blob and finger position is unchanged.